In the Agents page's code-behind, the method that loads and binds the list is named ProductBrand, but the page lists merchants. The misleading name makes the code harder to follow and maintain. It should be renamed to describe what it actually binds, with no change in behaviour.

The private method ProductBrand(string where) appends str to the filter, sorts by "sortNum desc", and fills the page's list. It is called from three places: on first load when !IsPostBack, after a successful ag.DeleteList(daname), and from pager_PageChanged, which passes the ViewState[vsKey] filter or falls back to vsKey. The name looks carried over from a product-brand page and says nothing about the merchant data it actually binds, so readers are misled.

I'll rename it to BindMerchant and update all three call sites. Everything else stays the same: the parameter, the filter building, the sort order, and the ViewState fallback. The method is private, so nothing outside this class should reference it. A plain rename is enough here; splitting or reworking the method would only add risk. For checking, a build should pass, and the first load, delete and paging should each still rebind the list with the same filter as before.